Pressing Cancel in the window of a new, unsaved object (a role or an order) leaves the window open with the choices discarded. A later Save in that same window then stores the object. Cancel should close the window and store nothing, so that users are not left editing an object they meant to abandon. A fresh New should then start cleanly, and a new order should still start at the period's first day.

Today Cancel on a new object's detail view only drops what was done before it and keeps the window alive. The current role test relies on this. It names the role "Loja", denies "New", clicks Cancel, and then carries on in the same window, where the rename to "Loja Sul" and the Deny on "Refresh" are what Save stores. I want Cancel on a new object to drop the object together with any permission rows made for it and close its window, the way a user expects Cancel to behave. The cancelled role must leave nothing behind, including no orphan permission without its role.

The role test has to pin this down. After Cancel the window is disposed and no role named "Loja" is stored. The test then clicks New again and picks up the new window from the last entry of ShowViewStrategy's windows. The saved role must carry only its own name and its own Deny. For orders the same rule holds, with one edge case: the order New makes after a Cancel must still get the period's first day as its RequiredDate. So the default probably needs to be applied every time an order is created, not only the first time. Its Save should then list exactly one order under the period.